The Renrotec adapter source files carry many `using` directives for namespaces they no longer use. This clutters the files, hides their real dependencies, and can cause type-name ambiguity. Trim each file's imports down to what it actually references, with no change in behaviour.

In this file, the import block still pulls in `MELVAVEL.Common.Infrastructure.Core`, `MELVAVEL.Common.Infrastructure.IntegrationRestAPI`, `MELVAVEL.DAL.Models.CustomWebUI` and `Renrotec.Integration.DTO`. As far as I can tell, nothing in the body resolves through them. The CustomWebUI DTOs it needs come in through `Melvavel.RenrotecAdapter_v_1_0.Renrotec.Integration.DTO.CustomWebUI`. So I drop those four directives and leave the rest, including log4net and the Utils namespace.

Across the adapter files the same cleanup applies: stale Melvavel, DAL and DTO namespaces and unused aliases go. One catch is that pruning can change how names resolve. In one adapter, `PricingOverride` inside the `Mapper.Map` calls binds to the DAL model through the retained `MELVAVEL.DAL.Models` import. I still fully qualify it there as `MELVAVEL.DAL.Models.PricingOverride`. There are no new behaviours to test. The check is that the project still builds cleanly, with no ambiguous references or missing types. Existing adapter and mapping tests should also keep passing unchanged.